Two placement bugs in the dino scene. When the preview container starts hidden, the preview image is not found at startup, so the model preview never shows. The fallback placement lands the model closer when the user looks down and farther when they look level. It should always land a fixed distance ahead on the floor in front of the user.

In Awake, m_previewImage comes from m_previewContainer.GetComponentInChildren<RawImage>(). The parameterless overload skips inactive objects. If the container or its image is disabled in the scene at that moment, which is probably normal since the preview only appears on demand, the lookup returns null and later uses of m_previewImage fail. Passing true to include inactive children fixes this. I'd rather keep the lookup than switch to a serialized reference, because the comment already says the container is assigned before Awake. The code using the image still needs a look to confirm it activates the object when needed.

The fallback placement projects Camera.main's forward onto the horizontal plane but never normalizes it. Its length is the cosine of the pitch, so looking down shrinks the 1.25 offset. Normalizing fixes the distance. One edge case remains: looking straight up or down makes the projection zero, and normalized then returns zero, placing the model directly below the camera. A test should check that the horizontal offset is 1.25 at several pitches and that the height stays at cam.y - 1.3.